The GGUI notice dialog sets its draw depth with a hard-coded 16000. Other panels do the same with their own literal numbers. This makes the stacking order between dialogs hard to see or adjust. The layer values should be defined in one shared place so that relative ordering can be managed centrally.

Right now GGUI passes the literal 16000 to Tool.DepthComp. That call covers every part of the dialog: guiMid, the title, the bottom panel, the text fields and the buttons. The number means something only when compared with the literals in other UIs. RwdUI uses 24000, InfoUi 2000, CenterUI 23000, ConfirmUi 21000, MsgConfirmUI 29000, LoadUi 26000, and so on. Anyone reordering layers has to hunt across files, and a clash is easy to miss.

I'm referencing a named depth on Cons, the shared constants holder the code already uses for values like hGameH, instead of keeping per-file literals. A per-class const would still scatter the ordering. The value should probably stay 16000 so rendering doesn't change, and that needs checking where the constant is defined. Some offsets relative to a base, such as CenterUI's +300, stay expressed in terms of the constant. The other UIs move to their own constants in the same pass. A check should confirm that GGUI still draws above and below the same panels as before.